Several controls on the MinLMExplorer main form have garbled or meaningless names. The results group box is "ResultsGgroupBox", the calculate button is "CalculateBbutton", and the text box that shows the fit's completion code is "TTTtextBox". The click handler for toggling the calculated graph is also named differently from the other handlers. These names make the form code and the UI tests hard to read and search. The controls and handlers should have clear, consistently spelled names, and the form's behaviour should stay exactly as it is. The tests, which look controls up by name, must keep passing.

The form code puts the fit's completion code into TTTtextBox. DisplayResults sets it from result.RetCode, and the draw-with-current-coefficients path clears it because no fit ran. The button that recomputes from the initial coefficients is CalculateBbutton, with a CalculateBbutton_Click handler. Both sit inside ResultsGgroupBox. The doubled letters look like typos, and "TTT" says nothing about what the box holds. I'm renaming them to RetCodeTextBox, CalculateButton and ResultsGroupBox, and renaming the ToggleCalculatedGraph handler overload to ToggleCalculatedGraph_Click so it follows the Click-suffix pattern of the other handlers. That also separates it from the parameterless ToggleCalculatedGraph it calls.

A WinForms control name is referenced in more than one place, so every one has to move together. In the designer file that means the field declaration, the construction, the SuspendLayout call, every Controls.Add on the group box, and the property block comments. In the form code it means the two places that set the completion-code text box. The event wiring in the designer, where Click is hooked to CalculateBbutton_Click and to ToggleCalculatedGraph, probably needs updating to the new handler names too, and I still need to check it. If I miss one, the build fails, which is loud. What would go wrong quietly is the Name property string, because the tests find controls by that string. I need the designer's Name values to match the new field names.

The tests use Find<T>(form, name) with literal strings, so I'll change "TTTtextBox" to "RetCodeTextBox" and "CalculateBbutton" to "CalculateButton" everywhere they appear. They already pin the behaviour that matters. After a fit the completion code parses as a positive integer. After DrawButton it is an empty string. Clicking CalculateButton reformats the initial-coefficient boxes for the current culture. No assertion values change, only the names they look up. Because Find would fail on a missing control, these tests also confirm that the Name strings of RetCodeTextBox and CalculateButton were renamed.